In the Ability class's card-drawing code, the local that holds the ability's description text is called `text2`, which says nothing about what it holds. Give it a meaningful name so the drawing routine is easier to read and maintain. Drawing behaviour stays exactly the same.

The drawing routine reads abilityToShow.Description into a local named `text2` near where it draws the ability type. Much later, after the action-ability branch and other drawing, it passes that local to Global.DrawingWrapper.DrawText for the description at locationX + 23, locationY + 114 with width 274 in black. The name `text2` hints at some sibling "text" variable and hides the purpose. Across that distance a reader has to scroll back to learn what is being drawn. I'll rename it to `description`, which matches the property it comes from.

Those two spots appear to be its only uses, but I still need to confirm that nothing else in the method reads `text2`. I also need to make sure no other local, parameter or field in scope is already called `description`, since that would fail to compile or shadow it. This is a pure rename, so no other files change. A test would only need to show the description still renders in the same place and colour. A clean build plus a visual check of an ability card is enough.